The rescue plug-in's view model no longer builds against the shared flash and theme libraries, because those libraries now use different names for their use cases, step results and message-box button styles. The rescue screen should compile again and behave exactly as before. That covers the backup confirmation with Proceed/Cancel, the progress and step handling, the country-code setting outcome and the success and failure prompts. It matters because the rescue flow is how users recover a device, and right now that flow cannot ship at all.

The view model starts a rescue by asking the user to confirm a backup. A result of 0 from the two-button prompt abandons the rescue before any state changes. It then registers OnNotifyEventHandler and calls runner.Run with UseCase.Rescue. If Run returns false, it rolls the button back to ReadyToApply. The message handler filters on message.UseCase == UseCase.Rescue. It treats the first 100-progress message whose OverallResult is Result.Pass as "finished" and counts any other step that reaches 100 after that as a country-code setting step. When the Rescue-named step itself reaches 100, it shows either the country-code result or the plain success text. Every prompt goes through Messagebox.Instance.MessageBox, using ButtonStyle.Single or ButtonStyle.TwoButton.

Those enum members are the problem. The shared libraries now spell them differently. The button styles are ButtonStyle.One and ButtonStyle.Two. The rescue use case is UseCase.EVRIREX_Recovery, and the fastboot read use case is UseCase.EVRIREX_Read_Fastboot. The results are Result.Passed, Result.Unknown and Result.Canceled. I want a straight rename that keeps every condition, comparison and counter as it is. I am not reworking the state machine here, because any behaviour change would be hard to separate from the rename in review. The fastboot read view model and the model-selection view model need the same treatment. There, Result.RESULT_INITIALIZED maps to Result.Unknown and RESULT_CANCEL maps to Result.Canceled, and ButtonStyle.BtnSingle becomes ButtonStyle.One.

The message box needs care. The rescue plug-in needs a box that raises OnNotifyEvent toward this screen. It also needs an overload that takes an ImageSource and returns 1 for the first button and 0 otherwise, because the backup prompt relies on that 0 to cancel. I will give the plug-in its own message box under rescue.Business.Message, built on the Update plug-in's one. Once that exists, the rescue.service namespace import in this file probably has no remaining use, so I will drop it. I still need to confirm that nothing else in the file resolves through it. The new box must pick the right-hand button text only when the style is Two, so the Proceed/Cancel prompt keeps both buttons.

The subtle edge is that several checks compare message.StepName against UseCase.X.ToString(). Renaming the enum member changes the string being matched. So "Rescue" becomes "EVRIREX_Recovery", and the fastboot read step name changes the same way. These checks only keep working if the recipe engine reports step names that match the new enum names. That probably holds if the runner derives step names from the same enum, but I need to check it. If it does not hold, the finished, failed and country-code branches silently stop firing, and the screen hangs in the rescuing state. The same applies to Result.Pass becoming Passed: the first-pass check must still see the value the runner actually sends.

I also have to keep the existing quirks exactly as they are, because other logic depends on them. The button still moves to Success when the country-code setting fails, with only the reported result carrying the failure. A Rescue-named step that arrives before the finished mark counts as a failure unless _Quit is set.

A test should replay a recorded message sequence through the handler. One case is a Passed step at 100, then one other step at 100, then the recovery step at 100; that should show the country-code success prompt and not the plain success text. Another case is the recovery step arriving before any Passed-at-100 message, which should clear IsExecuteRescueWork and unregister the handler. It should also check that cancelling the backup prompt leaves the status untouched, and that a false return from Run restores ReadyToApply.